The vector growth and reallocation helpers in Module1 still call their element-destruction routines by short, meaningless names such as cst, ctg, cod, ctz, cpe, cqg, cql, cqt, cqz and crg. The default-construct call used when appending row blocks is similarly opaque (eni). Neighbouring code already uses descriptive names like UninitializedCopyCells and DeallocateBytes, so these calls make the reallocation paths hard to read and review. Anyone reading this code should be able to tell, from the call site alone, which element type is being torn down or constructed. No behaviour should change.

Every reallocation routine here follows the same sequence. It copies or moves the live range [first, last) into new storage. If the old buffer is non-null it destroys that range and frees the buffer, then stores the new pointer through self. The destroy step is the only call in that sequence with an unreadable name. cst handles BasicExcelCell ranges, ctg CellVector, cod Worksheet, ctz RowBlock, cpe XFRK, cqg ushort, cql LargeString, cqt char, cqz uint and crg sbyte. The pointer casts at each call site make the element type clear, which is what I am naming them after.

This is a readability problem, not a bug. A reviewer checking that the destroyed range matches the range just copied has to work out what cst or cqt means. The surrounding calls, such as UninitializedMoveWideChars and DeallocateWideChars, already spell out their purpose. I will rename each destroyer to Destroy plus its element type: DestroyCells, DestroyCellVectors, DestroyWorksheets, DestroyRowBlocks, DestroyXfrks, DestroyUInt16s, DestroyLargeStrings, DestroyWideChars, DestroyUInt32s and DestroyChars. That matches the existing Deallocate* and Uninitialized* pattern.

The default-construct loop that advances slot by 80 bytes per RowBlock calls eni with the row block allocator. I will rename that to ConstructDefaultRowBlock. The same name has to be used in AppendDefaultRowBlock in the backout-guard code. The sibling helpers there should get matching names: ConstructDefaultUInt16, ConstructDefaultWideChar, ConstructDefaultUInt32 and ConstructDefaultChar.

I am renaming and not wrapping the old functions in new aliases. Aliases would leave two names for one operation and keep the cryptic ones alive. The destroyers are also used outside this file. The resize paths call cst and ctg on the tail right after OrphanCellRange and OrphanCellVectorRange, and the Worksheet resize probably calls cod the same way. Every caller has to move in the same step, or the build breaks. The definitions themselves must be renamed wherever they live. Other short names in the area, such as cdg for ref-count entries and bzm for the record-base copy, are worth doing together so the naming stays consistent. Before committing I will grep for each old identifier to make sure nothing still refers to it.

Some edge cases to watch. cqt and crg each appear twice, because both the wide-char and char vectors have two reallocation variants, and both copies must be renamed. Overloads matter too: the destroyers take a self of different vector types in different callers. For example, cst receives self here and a CellVector cast in the resize path. The renamed definitions must keep every overload with identical signatures so overload resolution does not change. I also have to check that none of the new names clashes with an existing member of Module1 that takes compatible arguments, because a silent rebinding would be worse than a compile error.

On testing, behaviour must be byte-for-byte identical. A compile that succeeds with no remaining references to the old names is the main check. After that, an existing round-trip of a workbook containing several worksheets, row blocks, MulRK records and large strings should produce the same output. That exercises every reallocation path, including the destroy-then-free order when the old buffer is non-null.